When a Compass Local install step fails, the installer does not show the error page. The install task finishes as though it worked and the user is never told. A failed install should end on the error page with the failure's message. The splash screen should also close through the current splash API.

Right now the install method on the form creates a CompassInstallHelper and calls PerformInstall("CompassLocal.Installer"). That call returns nothing, so when a step fails, such as the allowed-installation check, copying files or creating registry entries, nothing reaches the form. PerformInstall in the framework is changing to return the OperationResult of the first step that fails, or of the last step otherwise. I check result.Failed and throw an Exception whose message is ResultValue as a string, or an empty string when it is not a string. The install task's catch already moves the wizard to the error page, so I reuse that path and do not add a second one. The percent events still arrive on the install task's thread, as before.

OnLoad currently calls SplashHandler.CloseSplash. It switches to Splash.Splash.CloseSplashScreen, which probably goes with the splash work elsewhere. A test should check that a failing step ends on the error page with its message, and that a successful install does not throw.